In the service-order form, the declared type of the invoice items returned by the billing repository's item query no longer matches what that query returns, so the form fails to compile. The declaration must use the repository's current item type. The form can then build and count invoice items again.

After registering an order, the form calls _repositorioFaturamento.ObterItens with the launch code. It stores the result as IEnumerable(Of NotaFiscalItem), then counts it for quantidadeItensNota. The repository now probably returns the table types under Mivorio.Empresarial.BD.Tabelas, such as NotaFiscalItens. The short name NotaFiscalItem then no longer matches, or it resolves to the wrong type. I will write the fully qualified Mivorio.Empresarial.BD.Tabelas.NotaFiscalItens rather than add an Imports line. Other forms get the same move, for FormaPagamento, TipoDocumento, MaterialUnidade and HistoricoContabil. An import could clash with the Entities types that are still in use, such as in frm_Importar_NFe.

Only the count is read here, so no property access changes. I still need to check that the services line, which uses NotaFiscalServicoItem, matches what ObterServicos returns. The frm_Orcamentos dadosItens declaration needs the same fix. The real test is a clean build. A quick check should confirm the item count still comes out right after an order is billed.